The CardHandle coroutines wrap plain counter updates in `checked` blocks: loop indices, `usableCardNum`, the dealt count and an achievement counter. These blocks add noise, and they make a one-line step read like a guarded arithmetic operation. Nothing about these values is meant to be protected against overflow. The wanted result is ordinary increment and decrement statements that read like the rest of the class, with the same card movement, dealing, stack and achievement behaviour as before.

Several coroutines in CardHandle step small counters inside `checked` blocks. These include the stagger loop that moves nodes to `subHeadPos`, the deal loop that bumps `usableCardNum`, `i` and `dealt` together, and the stack-push path that decrements `usableCardNum`. The achievement-index-6 update also does this on `achievementData.Count`. So does the loop that adds `index` to each sub-node's `UpperNodes` and drops the sub-node from `frontUpperCardDict`. Each block holds only increments or decrements of ints, which are bounded in practice by card counts or loop ranges. The sibling `StopTime` cleanup also rewrites `default(CardHandle.TimerState)` as `TimerState.Unused`. The direction is toward code that says what it means.

I'm replacing each block with a bare `++` or `--` statement. I'm not adding explicit bounds checks or clamping in place of the `checked` keyword. None of these values can plausibly reach `int.MaxValue` or `int.MinValue`. A guard would suggest a risk that doesn't exist. In the deal loop the three increments stay in the same order, just unwrapped.

The only behavioural difference is overflow. It would now wrap instead of throwing, unless the project compiles with checked arithmetic enabled, which I should check in the build settings. For these counters that edge is unreachable, so the coroutines should work exactly as before. That covers the wait timings, the `StackPop` and `StackPush` ordering, and the `UpdateAchievementData` call. I'll search the rest of the partial class for other `checked` wrappers that only hold simple counters and treat them the same way. A test should check that dealing N cards raises `usableCardNum` by N. It should also check that the stack-push path lowers it by one and that the achievement count goes up by exactly one per trigger.